The palace game-flow code has stopped building, and several pieces of match flow have gaps. It refers to square states and decorations by names that no longer match the square controller. It imports tweening and tool namespaces it does not use. A coroutine it starts on adventure victory has no body.

What players need to work again:
- Passing the turn to the next team that still has a living character.
- Deaths, including AI that should survive in special rooms.
- Palace collapse.
- Scripted characters appearing or vanishing with a glitch effect.
- Alternate death lines.
- Losing an adventure or secret room, with its beetle, fragment and timer handled correctly.

The movement and attack checks compare square state against `eState.Idle`. The decorations are compared against `eCase` and `eWall`. The square controller now calls those `eState.Free`, `Decoration_Case` and `Decoration_Wall`, so I'll rename them in place rather than add aliases. The imports of Fenletor.Tools and the DG.Tweening namespaces aren't used anywhere in the parts of this partial I'm touching, and I'll drop them. `WinAdventureGameAfterDialog` starts `WinAdventureGameCR`, which has no body in this partial, so the victory path needs a real coroutine here. In Secret mode it unlocks the secret and ends the room. Otherwise it sends each living player character out through `End(true)` and changes scene from the current square.

Next is turn handover. Resetting per-turn state belongs in one routine. It clears `m_hasMoved` for everyone. It sets `m_hasAttacked` to true only for player characters while `m_attackLocked` holds. It then advances `m_currentTeam` in a loop that skips any team whose first and last slots are both dead. In binary mode, if the character the team was going to use is dead, it flips `m_toUsePlayerBinary` to the partner. The turn time is doubled in binary while the partner is alive and divided by six under sudden death. A pending `m_triggerSuddenDeath` is consumed before anything else. After that it refreshes the gauges, auras and movables, and hands control to the AI when it is the AI's turn. The skip loop would spin forever if every team were dead, so I'm relying on the game ending before that can happen.

For deaths I'm keeping two routines rather than one. The full death plays `End(false)` and greys the gauge. The bare variant only sets `m_isDead`, which is what an AI leaving by a fake stair needs. The full one returns early for non-player characters in Adventure or Secret rooms flagged `ignoreAIDeath`. The palace collapse walks every square that `CanBeCollapsed` and drops it with animation and sound. It spares occupied squares unless players are being killed, in which case it also kills every character not already dead.

The scripted hide/show comes from `showPlayerOnTurn` and `hidePlayerOnTurn`, each a pair of character and turn, checked against `m_nbMoves`. The poll returns true, false or null.
- Appearing only proceeds if the character is invisible and its square is Free, and then the square becomes Occupied.
- Hiding frees the square.

The character to blink is remembered so the glitch coroutine can toggle visibility eight times at 0.15 seconds while the dialog glitch effect is on. A forced glitch with no character still plays. A skipped dialog must still hide the character, so a separate entry point applies only the hide case. The alternate death lines switch to `_alt1` or `_alt2` only for the `_a` and `_b` variations, and fall back to the base text when an alternate is null.

Losing waits out `waitBeforeDeath` and any active dialog. It then shows game over, or wins instead when `GameManager.WinOnDeath` is set. Before a restart, a taken beetle (progress column 2) or fragment (column 4) is reset to 0, but only in Adventure and only if the room has one (height at least 0). A secret room stores `m_timer` into `MenuManager.SecretTimerSave`. Callers in the menu code probably need a look to confirm they use these entry points.

Tests should cover the following:
- Next turn skips a fully dead team, and in binary mode it switches to the living partner.
- `ignoreAIDeath` spares AI but not players.
- A collapse without killing leaves occupied squares standing.
- Showing a character fails when its square is already occupied.
- Losing an adventure room clears only the columns that were set.
- Losing a secret room preserves the timer.